When the Bluetooth link goes silent mid-transfer, the chunk-sending loop keeps resending the same 20-byte chunk forever, waiting for a write ack that never comes, and the send hangs. It should give up after a few tries so SendPacket's own retry handling can recover.

Right now each chunk copied from _currentPacket goes into a while loop that runs until both issuccess and _writeAckReceived are true. Each pass takes the _WriteCharacterAck lock, writes, and waits up to 1000 ms on Monitor.Wait. Nothing else ends that loop, so a dead link keeps the thread there indefinitely. The other Android communicator has the same unbounded do/while. I am giving both the same cap of four attempts so they behave alike.

I add a writeTries counter to the loop condition. Because it is post-incremented against 4, the loop runs at most four passes. After the loop I check the same two flags again. If either is still false, I break out of the chunk loop rather than advancing by 20 bytes. That leaves the packet unsent. I expect SendPacket's retries to handle it, but I still need to check what that caller does with a partial send. A chunk that gets its ack on the second or third pass must carry on exactly as before. Duplicate chunks are still possible on the device side.

A test should cover two cases. With a link that never acks, the method returns after four attempts instead of hanging. With a late ack, the remaining chunks are still sent.